In the keyword search results adapter, the click handler on the swipe action label reads the row index into a local named `position1`. That name says nothing about what the value is, and it could be mistaken for some other position. Please give this local a clear, descriptive name so the handler is easier to read. Checkout, place hold and open details must behave exactly as they do now.

The click handler casts `view.Tag` to an int and keeps it in `position1`. It then compares the label text with the `menu_checkout` and `menu_place_hold` strings. For checkout it sends analytics and awaits `Checkout(_results[position1])`. For hold it sends analytics and awaits `PlaceOnHold(_results[position1])`. Otherwise it calls `StartBibDetailActivity(position1)`. After that the swipe layout closes. The trailing "1" is unclear. It looks like something added to avoid clashing with another `position` variable, and it hides the fact that the value is the row index stored on the view's tag. I'll call it `rowPosition`, since that says where it comes from and what it indexes.

This is a rename of a local only. The tag cast, the order of the string comparisons, the analytics calls and the awaited actions all stay the same, and the layout still closes after the await. I need to replace all four uses inside the lambda so nothing still points to the old name, and then check that `rowPosition` does not shadow an outer variable in the enclosing method. Behaviour does not change, so no new test is needed. Existing tests that tap each swipe action should still pass, and a clean build confirms every use was renamed.